List search across the app misbehaves when the search text has repeated, leading or trailing spaces: the extra spaces make every item match, so the filter stops filtering. Stray spaces should be ignored. An empty search should still show everything, in lists and in queries.

Right now the materials filter splits SearchText on single spaces, and a material is kept if its Name contains any part. Splitting "steel  pipe" gives an empty part between the two spaces. Every name contains the empty string, so every active material in the selected category gets through. A null SearchText gives null parts, and the `!= false` test passes. An empty string gives one empty part, which also passes. Those two results should stay as they are.

I could use RemoveEmptyEntries, but then an empty or all-space search gives zero parts. Any over zero parts is false, so nothing would match. In the query services it would probably also build an empty WHERE clause. So I drop the empty parts and fall back to one empty part when none are left. I need the same change in every list view model and search service that splits the same way, and their comments need fixing. Tests should cover "a  b", " a", "", "   " and null.